In `SwitchIndexTo`, the single-line `if` statements have no braces. This breaks the project's style of always bracing conditional bodies and makes later edits error-prone. The method should use braced blocks and blank-line separation, and its behaviour should stay exactly the same.

Right now `SwitchIndexTo` compares the opening `IController` against each of five fields: `_storyletController`, `_shopController`, `_shipyardController`, `_bazaarController` and `_bankController`. For each one that is not being opened, it calls `ProcessIndexSwitching`. Each check is a one-line `if` with no braces. That works, but it makes it easy for a later edit to put a second statement under a condition by mistake. It also probably trips brace-enforcing style rules.

I am only expanding each `if` into a braced block and separating the blocks with blank lines. I considered collecting the controllers in a list and looping over them. I decided against it because that changes structure, and the goal here is purely a formatting cleanup. The order of calls, the reference comparisons and the skipped controller all stay the same. No other code needs to change. A test can pin down that opening one controller calls `ProcessIndexSwitching` on the other four and not on the one being opened.